In the gun selection carousel, stepping back with Prev to any of guns 5 to 9 does not settle properly. The gun being returned to jitters or comes to rest somewhere between where the backward step should put it and where the forward step would. After going from the last gun back to gun 9, gun 9 should come to rest exactly at the middle "back" spot. The guns pushed out to the left should also look right: gun 9 should take its own size, and gun 6 its intended size. This matters because the carousel is how players see and buy guns.

In Update, after CheckLocks, each count has a forward layout block and, for the earlier counts, a reverse block. The forward blocks for counts 2 to 4 also test IsClickRight. The ones for counts 5 and up only check CurrentCount. So after a Prev press lands on, say, 9, the forward block for 9 still runs every frame. It activates Gun10Obj and lerps Gun7Obj out to OutMovePosLeft, and the reverse block for 9 runs in the same frame. Two sets of lerps pull the same transforms toward different targets, and the gun ends up at some blend of the two instead of at MiddleMovePosBack. That is the main bug.

The code itself points to an easy fix: add IsClickRight == true, as the blocks for counts 2 to 4 do. I won't do that. The blocks for 5 and up have to run without a click, because that is how a saved gun is restored. When the scene opens with CurrentCount loaded from the save, IsClickRight is probably false, and gating on it would leave the carousel unlaid. What I need is for these blocks to stand aside only while a Prev step is in effect. So I'm gating counts 5 to 9 on IsClickedLeft == false. Count 10 stays as it is, because Prev can never land on 10, so there is no reverse block for 10 to fight with. I'll rewrite the comment above the forward blocks to say this, since it currently describes the double running as if it were intended.

This only works if IsClickedLeft is cleared again when Next is pressed. Otherwise a Next after a Prev would leave the forward blocks idle and the carousel stuck. The flag is set and cleared in the button handlers, which I still need to look at, and I'll confirm it is reset on the Next path and not left true from an earlier session. I also need to check that on first load IsClickedLeft starts false, so the restore path still runs for saved counts 5 to 9.

While tracing the reverse step for 9, I found that Gun9LeftValues scales Gun8, not Gun9. Its position and rotation lines act on Gun9, so the scale line is a slip. Once the forward block for 8 or 9 stops hiding it, it would shrink the wrong gun. I'm pointing it at Gun9 with a scale of 15 on each axis. Gun6LeftValues also lerps to a scale of 5.368, 8.096, 6.325, which looks wrong for gun 6 on the left. I'm changing it to 7.057, 9.026, 5.98, probably to match how gun 6 is sized in its other states, though I'll check that against the other Gun6 value methods.

Other edge cases. A fast Prev then Next while a lerp is mid-flight should now hand over cleanly, because only one block owns the transforms at a time. The forward blocks also call SetActive on the next gun object every frame. With the gate in place, that no longer happens during a reverse step, so the reverse blocks must already activate or keep whatever they show. I'll check the count 9 reverse block for that.

The test should go to the last gun, move MiddleMovePosBack off its default spot so a blended position can't pass by chance, press Prev, wait a few seconds, and assert that Gun9Obj is within a small distance, 0.01, of MiddleMovePosBack. That pins down both that the forward block no longer interferes and that the reverse lerp reaches its target.